Progress made during play, such as gold, experience, achievement counts and mission advances, is lost when the player goes back to the menu, restarts, moves to the next mission or starts a game from the menu. Every scene change should keep the player's current progress.

Right now GuiManager's ToMenu, Restart and the next-mission branch load a scene without saving, and so does MenuManager.ToGame. The progress in DataContainer.instance.playerData lives only in memory. Probably the loading scene reads the save back and overwrites it, so whatever was earned since the last save disappears. Saving in a scene-load hook would be one option. But calling DataContainer.instance.SaveData.Save() directly before each SceneManager.LoadScene keeps the effect explicit at every exit point. In the next-mission path the save has to come after currentMission++ so the advanced mission is the one stored.

MenuManager.ToGame needs the same call. Existing tests change too. The flow test no longer fakes a forgotten in-memory state. The combat test's PoliceCount check becomes relative, since a saved count now carries over. A new test should show that hiring from the menu and then entering battle keeps the achievement count, and that experience earned in the game survives Pause then Menu.